The league match test is cluttered with casts that add nothing. It casts the league round before indexing the round list, and it casts inning scores and team scores to int before summing and comparing them. The assertions should read plainly and still check the same things: that inning totals equal the final score, and that the simulator's scores match the recorded home and away scores for the Lotte game.

The test reads today's RoundInfo by indexing d.m_RoundInfo with (int)d.m_LeagueRound. It sums t.m_InningScore with Sum(x => (int)x) and compares that to (int)t.m_Score. It also builds an int array from sim.m_Team[1].m_Score and sim.m_Team[0].m_Score with casts on each. All of these casts are probably redundant: the index and the score fields look like they already work as int. I will drop them, use plain Sum() on the inning scores, and compare directly against m_Score. I still need to check the declared types. If m_InningScore holds int, Sum() is the right overload. If it holds a byte or short type, there is no Sum() overload for it, so this will not compile and I will have to keep the projection.

I will keep the (int) casts on mine.m_homeTeamScore and mine.m_awayTeamScore. Those fields may not be int, and both arrays have to be int[] for Assert.Equal to compare them element by element. If the simulator scores are typed differently, the array types will not match, so I must confirm they are int. The test's behaviour stays the same: at least 9 innings are played, the per-inning totals match the final score, and the home/away scores match the recorded round result.